Two train handling problems need fixing. First, holding the brake does not build up as it should. When a frame's update runs in several slices, the brake time often drops back to zero partway through the frame, so braking keeps restarting in its First_Breake phase. Brake time should reset only when no braking happened since the previous frame. Second, running on one wheel and running in the rain have no effect on train speed, even though the notch data sets RainHill and RainDown values for this. These conditions should change speed as intended.

The brake reset compares `m_Breake_Frame` with `m_OldBreake_Frame` and zeroes the brake time when the two match. Today the snapshot is copied from `m_Breake_Frame` near the start of the update, just before `UpdateInit`. That runs on every slice, but the brake key adds its time only once per frame. On the first slice the key's addition is probably already in both values. On later slices nothing new has been added, so the values match and the brake time is wiped while the key is still held.

I want the comparison to span a whole frame. I will take out the per-slice snapshot and run the check only when `cGameMgr.Instance.RateCnt` is 0, the first slice. Another option is to keep the snapshot and change the comparison, but that still leaves a snapshot refreshed more often than the value it tracks. One thing still needs checking: with the copy gone from this update, `m_OldBreake_Frame` has to be refreshed once per frame somewhere else. If nothing refreshes it, the old value stays fixed and the check means something different. I need to confirm where that copy happens before finishing.

The speed problem is in the hill block. `lv` is computed from `lv_per` first. After that, the one-wheel drift factor (0.9 uphill, 1.03 otherwise) and the rain factors (`RainHill`, `RainDown`) multiply `lv_per`. A few lines later, `lv_per` is reassigned as `(1f - lv*0.01f) * mBtlTrain.NotchPer`, which throws those products away. I will collect the factors in a separate local that starts at 1 and multiply it into that final expression. The factors then scale the whole speed term and leave `lv` alone, which matches the order the code already uses. Feeding the factors into `lv` instead would change how the hill math works, and I don't want that. A `lv_per` of exactly 0 still takes the else branch, so on flat track the downhill drift and rain factors apply. Fixing the overwrite makes that choice take effect, and it deserves a second look in play.

Tests should cover both problems. For brakes: hold the brake through a frame that has several slices and check that `m_Breake_Frame` is not zeroed on the second or later slices. Then release the brake for a full frame and check that it resets. For speed: with rain active on an uphill, `lv_per` should equal the no-rain value times `RainHill`. One-wheel drift should give 0.9 uphill and 1.03 on the other branch. Everything else should stay unchanged.